Updating a substitute record in SostitutiBase sends the item's fields to the database exactly as they are. Insert paths elsewhere already pass values through null handling, so an update with missing fields behaves differently from an insert. The same inconsistency shows up in several other data classes. Updates should treat empty or missing values the same way inserts do, so edits store consistent data.

In the SostitutiBase update method, the command declares its parameters (Password, USER_UPDATE, TipoSostituto and the rest). It then assigns CF, MedPresc, Cognome, Nome, NumOrdine, Password and TipoSostituto straight from the item. USER_UPDATE comes from Global.CodiceMedicoLogin. Comments in sibling classes say that only the insert path runs values through database.CheckNull with the sentinel "-1232356". So a field left null, or set to that marker, probably reaches SQL Server differently on update than on insert. I haven't checked what CheckNull does beyond that, so I should read it before relying on its exact behaviour.

The fix is to wrap each item-derived value in database.CheckNull(value, "-1232356"), the same call the insert paths use. A new helper would give two conventions where there is now one. USER_UPDATE stays as it is because it comes from the login, not the item. The same edit goes into the update methods of Rubrica, Informatore, Scadenze, CertifMod, MediciIndotti, Referti and SchedaFragilitaMobilita. The comments that call update the exception need rewording. A test should update a substitute with null or sentinel fields and check that the stored row matches what an insert with the same data would store. It should also check that an ordinary update still reports success.